The config, group-config, macro, payload-length and command-payload methods on the channel and device classes in the DaldaVan namespace still carry the old "IXDEZO" name in their method names. This has to be brought in line with the protocol's current name, "EPA", so that the public API and its callers use one name. The rename must reach every class that implements these methods together, including the overrides and nested calls, so nothing is left half-renamed and the build does not break. The output (config lines, macro strings, payload lengths, payload encoding) must not change.

This channel class has a family of virtual methods: GetIXDEZOConfigString (two overloads), GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The no-prefix config overload builds "2,<ID>," and passes it to the prefix overload, which appends one CRLF-terminated line with sub-block 2, parameter 1 and the input channel number. The group overload replaces the string with "2,<ID>". The payload length adds the channel-number max size to the ID size. The other device classes follow the same pattern with their own block codes, 17, 15 and 3. Some of them forward to sub-objects, such as the _HUD002USB_TxLEVEL calls in the block-15 class.

The only thing needed is the name. "IXDEZO" has to become "EPA" across the whole method family. Behaviour has to stay the same, so I keep every format string, block number, separator and ref-parameter contract exactly as it is.

I do a straight rename with no shims. An obvious alternative is to add the EPA-named methods and keep the IXDEZO ones as forwarding wrappers. But these methods are virtual and are probably overridden in derived classes. Keeping both names would let an override of one name silently stop taking effect through the other. Renaming every declaration and call site together avoids that.

The care points are the internal self-calls, where the no-prefix overload calls the prefix overload. The calls into child objects also matter: the sub-block calls in the block-15 class's config and macro methods must be renamed along with the child class's own methods, or the build breaks. I still need to check the other classes in the project and any external callers, such as the packet-building or serialization code that drives these methods. Any override in a subclass that is missed would stop overriding, or fail to compile under `override`, so a project-wide search for "IXDEZO" needs to come back empty.

Tests should confirm that the output did not move. For this class, config for a given ID appends "2,<ID>,2,1,<channel>\r\n" and leaves earlier content in place. Group config overwrites the string with "2,<ID>". For prefix "P" and channel 3, the macro string for sub-block 2, parameter 1 is "P,3", and any other pair leaves it empty. The payload length matches the channel-number max size, since the ID adds 0. Get followed by SetEPACommandPayload should round-trip the channel number.